A Lorrotec2V2 variant module is planned. Its device builds on the Lorrotec2V1 device, but the V1 device always reports the V1 namespace. It also resolves every page class (<name>VW) only from the V1 View namespace in the executing assembly. So a variant device cannot report its own namespace or supply its own pages for views, print tables and page variables. The base device needs to let a variant give its own namespace and its own page classes, and keep falling back to the V1 pages.

Right now the `Namespace` property just returns `NAMESPACE` and cannot be overridden. Three places build a page type the same way, with `Assembly.GetExecutingAssembly().GetType(NAMESPACE + ".View." + name + "VW")`: `GetViewInstance`, the private `GetPrintView`, and the private `GetPageVars`. A derived device in another assembly therefore has no hook. Its own View classes are never found, and it always shows up under the V1 namespace. I'll make `Namespace` virtual so the variant can report its own value. I'll also pull the type lookup into one protected virtual `GetViewType(string name)`. Its default body does exactly what the three sites do today, so V1 behaviour stays the same.

I'm putting the lookup in one method on purpose. The other option is to override each of the three callers, but two of them are private, and it would copy the lookup logic three times. One method keeps views, print tables and page variables consistent. An override can check its own assembly and namespace first and then call base, so pages the variant doesn't redefine still come from V1. The override has to handle a null result, because the callers already treat a null type as "no such page". A test should check that V1 still resolves the same page types. It should also check that a derived device overriding `GetViewType` gets its own page from all three entry points and falls back for the rest. Anything else that uses `NAMESPACE` directly probably still needs a look.